The room book DIN 277 export page uses names that hide what they do. The full-initialization routine has a vague name. A boolean property reads as if it opens a dialog. The export data's room list does not say it holds GUIDs. Clearer names would make the export code easier to follow and maintain.

The RoomBookDin277Page constructor calls Init directly. In pre-initialize mode it reads only the size and caption from resources, and PostInitialize calls Init later. Init is a vague name for building the page's controls. InitializeComponent says that, and it is probably the name a maintainer already expects for building controls. I rename it at both call sites and in the constructor comment that points to it. The internal bool property ShowDialog reads like a method that opens a window, but it is a flag. ShowMeasureOptions states what it controls. I still need to check which measure options it gates, and I need to find every caller.

The export data's list holds room ObjectGuid values. It is called Rooms in one place and selectedRooms in another, so both become RoomGuids. Other files need matching updates: the code that fills the list per storey, the loop that prunes stale GUIDs, FillProjectTree, SetNodeSelectionInPrimaryList, and their doc comments. Behaviour must not change. A test should confirm that the pre-initialize path still builds the controls only through PostInitialize, and that room check states still round-trip through RoomGuids.